When the set-5 side swap is confirmed, the current set page closes, but the replacement set view often fails to appear. The scorer is left without the page for the deciding set. After the swap, the correct left or right set view must reliably open.

Right now the dialog's confirm handler sets is_set5, calls Clean(), pops this page with Navigation.PopModalAsync(), and then pushes SetViewHomeTeamLeft or SetViewHomeTeamRight through the same Navigation. It picks the page from current_set.left_side_team. The trouble is that Navigation belongs to the page being popped. Once that page is off the modal stack, pushing through it probably does nothing or fails, so the new set view never shows. I want to push the replacement through Application.Current.MainPage.Navigation instead, which stays valid after this page is gone.

I'm not awaiting the pop and then pushing from this page. Even after an await, this page's navigation would still be detached, so the app-level stack is the right owner. The mirrored handler in the other set-view class has the same flaw and needs the same fix, along with the comment explaining why. A test should confirm the swap ends with the correctly sided page on top of the modal stack and the old page removed, for both team sides.